In the per-label scalar calculation, the calendar taken from the first input series that has one is held in a local named `sharedCalendar2`. It sits right next to a separate `sharedCalendar` that is passed to the same calculator, so readers easily mix the two up. Give the input calendar a name that says what it is. Calculation behaviour must not change.

Before the loop over `internalSettings.PerCalculationIntermediate`, the code takes the first non-null `Series?.Calendar` from `inputData.TimeSeries.ChannelCalculationResults` and stores it in `sharedCalendar2`. Inside the loop, if that value is null, each operation gets "Cannot perform calculation." and is skipped. Otherwise the value goes to `ScalarSeriesCalculator` as the input calendar, alongside `sharedCalendar`. The "2" suffix hints that this is a second copy of the shared calendar, but it is really the calendar of the inputs. Having two near-identical names in one constructor call invites someone to swap them.

I'll rename the local to `inputCalendar` in its declaration, in the null check and in the constructor call. I'm choosing a rename rather than merging the two values, because they come from different sources and must stay separate. The rename is local to this method, so nothing else needs updating, though the other files in this cleanup get the same treatment for their numbered locals. Existing tests should pass unchanged. The behaviour worth pinning down is that when no input has a series, every output gets the error message, and otherwise the input calendar reaches the calculator in the second argument position.